The embedded web server and the camera monitor leak resources. When a request is served, the file's input stream can stay open. When a client drops in the middle of a large download, its socket is never closed or taken out of the server's client list. The client list is also changed from several threads without a lock. Each new monitor frame replaces the old bitmap without recycling it. Over a long session these leaks add up. They should be fixed, and tests should cover them.

Today the accept loop starts the ServerHandler first and adds the socket to the static clientList only after that. The handler can call Server.remove from its own thread, so it may try to remove a socket before it has been listed, and the list is not locked either way. In the handler, the catch around the response body swallows the exception and does nothing. A client that resets the connection partway through a big file therefore leaves its socket open and still listed. The buffered-file path reads entrada to the end but never closes it. Also, the early-close branch near the top falls through into the rest of the method instead of returning.

My plan is to list the socket under a lock before the handler starts, and to lock remove as well. Every catch should remove and close the socket, the same as the normal path does. The stream needs to be closed right after it is read. I also want to replace the literal "/+" string replace with a real regex collapse, since the current call only matches the text "/+". In the monitor, I'll keep the shown Bitmap and recycle it once the next one is set as the background. A Start after a Stop could leave an old loop running beside the new one, so I'll give each loop a generation counter that it checks.

For tests: after hello.txt is served, Host.OpenHandles should report zero open handles on it. A client with a zero-linger reset that drops while receiving a 32 MB file should see clientList return to its earlier count within five seconds. On the monitor side, once the next frame replaces the first bitmap, that first bitmap should report IsRecycled.